When a mission ends while the sniper scope is closed, the level-failed screen (and the other end-of-game UI path) opens the scope instead of leaving it closed. The player ends up zoomed in behind the menu. These screens should always leave the scope closed, whatever state it was in.

On levels 1 and 2, both ShowLevelFailed and the UI routine that logs "UIDisable" call ScopeToggle unconditionally. The comment there says it outright: the call flips whatever state the scope was in rather than forcing it off. If the scope is already closed, the call opens it. The GunHanddle zoomed flag then comes on and the zoom slider appears under the failure screen. The fix is to toggle only when the scope is actually open. ScopeZoomSlider.activeSelf is a usable signal, because the slider is shown while the scope is open. Adding that check to both level conditions avoids writing a separate close routine. It does depend on the slider and the zoom state staying in sync, and ScopeToggle still needs a look to confirm that holds.

A test should cover both paths. First, with the scope closed, showing the failed screen leaves zoomed false and the slider hidden. Second, after sending ScopeToggle to open the scope first, showing the failed screen still ends with both closed. The comment in the "UIDisable" path also needs rewording to match the new behaviour.